The ship class is missing several things the career and mission code now needs. Before a ship goes into stasis, its fires and queued construction should be settled, not carried into storage. Mission code needs a strength figure for tiering that drops as the ship is damaged. It also needs to ask how a ship is tied to a career mission, to build a ship with a chosen object ID, and to apply continuous damage that wears parts down without destroying them. The mapping from flight direction to direction should be reusable outside the ship.

Right now the ship only asks a special handler whether it may enter stasis. Nothing puts out its fires or drops its pending optional construction first, so both can be frozen into stored state that only makes sense in the live sim. I want one public method that callers run just before storing the ship. It calls Fires.ClearFires() and, when an OptionalConstructionManager exists, CancelAll(). The null-conditional matters because not every ship has that manager. Which stasis paths should call the method is something I still have to trace in the callers.

FlightDirection currently holds its own switch from ShipFlightDirection to Direction. Other code needs the same mapping for directions that are not yet confirmed, and copying the switch would let the two drift apart. I'm moving it into a ToDirection extension on ShipFlightDirection and having FlightDirection call that on Metadata.FlightDirection.Confirmed. The behaviour stays the same, including the ArgumentOutOfRangeException for unknown values, which now also names the parameter.

For missions, I'm adding DifficultyValue, which simply returns TotalPhysicalValue. That value already counts parts minus their repair cost, plus doors and crew, so damage lowers it, which is what tiering wants. Keeping it as a separate property means the formula can change later without touching mission code. GetMissionAssociation checks whether Game?.Mode is the career mode manager and passes the question on to its Missions. Otherwise it returns None with a null mission, so callers never have to check the mode themselves. The public Ship constructor also gets an optional ObjectID and forwards it to the private constructor, so spawners can rebuild a ship under a known ID. Because it defaults, existing callers are unaffected.

ApplyContinuousDamage gets an optional minHealthRemaining. When it is above zero, I cap the rounded-up damage at part.Health minus that floor and skip OnHit when the result is not positive. That covers parts already below the floor, which would otherwise get negative damage and be healed. When it is zero or less, the call is exactly the old one, so current callers see no change. One catch: OnHit raises positive damage to the part's full health when the part has PartFlags.BreaksWhenHit. Any positive damage to such a part, however small, will still destroy it despite the floor. I need to decide whether that is acceptable for the new callers before relying on the floor.

Two small call sites have to move with changes elsewhere. PartsManager is gaining a CreatePart overload whose fourth parameter is a bool flipX. The clone path passes part.SpawnedFromDestroyed positionally as the fourth argument, so it could bind to the new overload and lose its meaning. Naming it spawnedFromDestroyed keeps it on the intended overload, assuming the existing parameter has that name. The two OBNode reads stop passing ignoreWhitespace: false. I need to confirm the constructor's default still keeps whitespace; otherwise loading saved ships and base64 blueprints would change.

Tests should pin down a few things. Stasis preparation leaves no fires, and it works on a ship with no construction manager. FlightDirection matches ToDirection for all eight values. GetMissionAssociation returns None and a null mission outside a career game. Continuous damage with a floor never takes an ordinary part below that floor, and never heals a part already under it. With the default floor, damage is unchanged. Cloning a ship keeps SpawnedFromDestroyed on its parts.